The arrangement item types now use full descriptive names. The 24 V consumer data collection still refers to the old double motor module type, so it is out of step with the rest. Motor modules must keep getting per-consumer ids and terminal adapter positions.

Today the consumer base class special-cases items whose main type is ArrangementItemType.DoubleMotorModule in two places. When it builds a DcLink24VConsumer, such an item takes the consumerId as its Id, and every other item keeps item.Id. When it resolves the terminal adapter position, it reads item.TerminalAdapterPositions for that consumerId. A default entry counts as unset, so the item's own position is used. The sibling collector and the factories are moving to names like BasicLineFilter, FrequencyConverter and ControlSupplyModule, so this check has to test ArrangementItemType.MotorModule.

I only change the type in the check and keep the logic the same. If MotorModule also covers single-axis modules, those items now take consumerId as their Id too. That probably does no harm only when consumerId matches the item id, or when the map has no entry and the default fallback applies. I still need to check how consumerId is set for them. Tests should pin down three things: a motor module with two consumers gives distinct ids and per-consumer positions; a default map entry falls back to the item position; non-motor items keep item.Id.